The tablet POS integration in TabletPOS still targets the old JalvaVel.SemperWCF API: its imports point at the SemperWCF namespaces and the old JalvaVel web-request helpers, it creates transactions as TransactionTypes.Charge, and it tags web-request logging with SdlDB.LogType.TabletPOS. The rest of the solution is moving to the BelraBex library, the SBase web-request and logging utilities, and the LordaliaWCF server types. Until this class moves too, the POS project won't build against the new libraries. Tablet table totals should post exactly as they do now, just through the new API and under the new transaction type.

Today TabletPOS imports JalvaVel.SemperWCF with its Enums and Structs, plus JalvaVel.WebRequests. In two places it builds a transaction with SdlDB.DBServer.LoadTransaction(TransactionTypes.Charge): once when the venue, tax, reservation and POS terminals are set up, and again just before it posts a nonzero table total. Its two GET calls to the tablet service set requestStruct.LogType to SdlDB.LogType.TabletPOS before calling WebRequests.DoWebRequest. All of these depend on the SemperWCF-era types the solution is leaving behind.

The cause is the library split. Enums and structs now live in BelraBex. The request helper and log types live in SBase (SBase.WebRequests and SBase.Utils.LogType). The server-side classes sit in JalvaVel.LordaliaWCF. The transaction-type enum seems to have been reworked as well. The sibling files replace Guest and Normal with Income, so Charge here should probably become Income to match. I still need to confirm that Income means the same kind of posting for a POS charge to a room.

I'd rather follow the pattern the sibling files already use than fully qualify every reference. That means `using static BelraBex.Enums` and `using static BelraBex.Structs`, so TransactionTypes and the request struct resolve unqualified. I'll also add `using static SBase.WebRequests` plus an alias `WebRequests = SBase.WebRequests`, so the existing WebRequests.DoWebRequest calls compile unchanged. Inside the namespace I'll add usings for JalvaVel.LordaliaWCF and PMSAPI. SdlCache gets an explicit alias to JalvaVel.SdlCache, because the new namespaces probably make the name ambiguous. LogType I'll qualify in full at its two uses, since the SdlDB path no longer applies.

The POS-specific logic stays as it is: only a nonzero total gets posted, and a negative total still gets posted. Other files in the project that import SemperWCF need the same treatment, and some of those are already in progress. A test should load a transaction through this path and assert it is an Income type. It should also post a positive and a negative table total and check that both go through, check that a zero total posts nothing, and confirm the web requests log under the TabletPOS log type.